The stack map verification types are handled inconsistently with the class file format. Today the reader attaches a two-byte operand to uninitialized-this rather than to object. The tree walkers then expect an INDEX child under the uninitialized-this and uninitialized nodes. As a result, object entries lose their constant-pool index, and uninitialized-this entries pick up bytes they should not have. Round-tripping a class with stack map frames must reproduce the bytes exactly. Object should carry its two-byte value, uninitialized should keep its offset, and uninitialized-this should be a bare tag.

In this tree parser's stackmap_type rule, the ITEM_UNINITIALIZEDTHIS and ITEM_UNINITIALIZED cases each build their node and then descend into it as a subtree root. Each one saves __t337 or __t339, copies currentAST, and matches an INDEX child before restoring. That shape matches what the grammar used to assume: a two-byte index hanging under the uninitialized kinds as a child. The reader is being corrected so that ITEM_Object and ITEM_Uninitialized read a u2 and store it directly as the node's own ShortAST value, and ITEM_UninitializedThis becomes a plain StringAST marker. The node factory mappings are also being swapped to ShortAST for ITEM_OBJECT and StringAST for ITEM_UNINITIALIZEDTHIS. None of these nodes has an INDEX child anymore, so this walker would throw on match(_t, INDEX) if I left it alone.

The fix here is to treat both cases as leaf tokens. Each case creates the node, adds it as a child of currentAST, matches the token type, and advances to the next sibling, with no root switch and no child walk. I keep the value on the node itself rather than inventing a separate INDEX node for ITEM_OBJECT. The assembler now writes the tag followed by that node's own bytes and count, so a child would be redundant. The ITEM_OBJECT case in this walker probably already treats the node as a leaf, but that is worth a quick check.

The same leaf treatment has to go into the XML converter walker and the assembler. In the assembler, tag 6 is written alone, tag 7 gets its two bytes, and tag 8 writes from tmp131 instead of the removed child. A test should round-trip frames containing object, uninitialized and uninitialized-this entries and confirm the bytes match the input. It should also confirm that no walker raises a mismatch on these nodes.